The layout test for the main window takes its expected btnSet bounds from a fresh read of the layout XML, so it largely checks the loader against itself. It should assert btnSet's actual configured bounds and size, so a loading or sizing regression fails it.

Today the test calls ControlsConfig.GetControlInfo on the relative path "DirectsellModule/Config/DirectsellControlConfigAll.xml". It takes the btnSet rectangle from that result and checks it against FormStyleConfig.controlStyleDic["DirectsellTrade"]["btnSet"]. It then checks the form's btnSet control size against that same rectangle's size. If the XML parsing goes wrong, or the key is missing and the read gives an odd value, the expected and actual sides probably move together, because the dictionary is likely filled by the same reader. The test also depends on the working directory to resolve the relative path.

I'll drop the file read and pin the literal values: Rectangle(1214, 4, 60, 24) for the dictionary entry and Size(60, 24) for the live control. I'll add a comment that quotes the XML entry so the source stays clear. The catch is that editing btnSet in the XML now means updating the test. That is intended, since the test should notice a layout change. The test still needs to pin both the parsed entry and the control's applied size.